On postback, cells in the input form lose their cell style, ColSpan and RowSpan. Copies of a cell also drop ColSpan and RowSpan. Those settings should survive view state round trips and copying, so a reloaded form keeps the layout and styling it was rendered with.

The cell's LoadViewState receives an array where slot 0 is the cell's own view state and slot 1 is the CellStyle state. Today it restores only slot 0. The CellStyle slot is saved but never read back, so a style changed at runtime reverts to whatever the markup declares after a postback. The fix is to feed myState[1] back into CellStyle through IStateManager, with the same null check that slot 0 uses. The form as a whole is also starting to restore its row collection from slot 3, and the cell collection now maps type indexes 0 and 1 to InformationCell and TemplateCell. So cells rebuilt from view state need their full state back, including style.

The copy routine fills a new field with CellStyle, InsertVisible and Visible, but it omits ColSpan and RowSpan. Any clone therefore loses its spanning. I'll copy both properties. A test should post back and check that the number of rendered rows and the cell layout stay the same, and that any runtime style persists.